The test that claims the level tools leave shipped levels alone never puts a shipped level anywhere, so it would pass even if the tools swept one up. It also repeats almost all of the setup and run of the neighbouring BlockBlastBuilder test that drives the same moveLevels, sortLevels and sortSavedLevels commands. I want one test that has a real shipped level present while the tools run. It should check that each output folder ends up with exactly the expected files and nothing more, so a leak of shipped content into botcompleted or the sort folders is caught.

Right now two tests drive the same three harness commands. The first writes levels 3 and 4 into prosseced and one into readyforreview/aaa2. It checks only that botcompleted/level3.txt exists, that level4.txt does not, and what the two sorted files contain. LevelToolsLeaveTheShippedLevelsOut starts its own harness, writes level 2 and a readyforreview level, and asserts exact directory listings with Directory.GetFiles. It then deletes Application.dataPath/BlockBlast in a finally block. Despite its name, it never creates anything in the shipped-levels location, so it cannot tell whether the tools reach into it.

I'm folding the second test into the first instead of patching it. The first test already has the richer input: a level that should move and one that should be filtered out by minm. Adding the shipped level there tests the exclusion against the real mix. I write a level named "5" with empty JSON under data + "/Resources/Json/", which is probably where shipped levels live. Then I replace the loose exists/not-exists checks with exact listings. botcompleted must hold only level3.txt, botcompleted/sorted only level1.txt, and readyforreview/sort only level31.txt. Exact listings catch both a stray shipped level and a wrongly moved level 4. I keep the content checks on level1.txt and level31.txt so the sort still has to carry the right data.

Edge cases: the shipped file lives under Resources/Json, outside the BlockBlast tree. The removed finally block only deleted the BlockBlast folder, so it would not have cleaned this up anyway. I still need to look at how the surviving test, or the harness, cleans up. If nothing removes Resources/Json/level5 (or whatever name WritingToFile produces), it could leak into later tests. Exact listings also mean that leftovers in those output folders from another test would fail this one, which is another reason to confirm per-test cleanup.

The test should pin down three things. The shipped level must not turn up in any of the three output folders. Only qualifying prosseced levels move to botcompleted. Sorting renumbers into level1 and level31 with the original contents intact.